The host console's "call" command can currently reach the purchase-completion handlers on the fire package panel, so rewards that should only come from a real purchase can be granted from the console. It should refuse those paid handlers. It also cannot switch game states because it won't accept a type name as an argument, such as "call GameStateManager ChangeGS GSEndless", and it should.

The Host program's Run method takes the split command line. For "call", it probably finds the named component or singleton, resolves the method by name and converts the remaining words into arguments. Nothing stops it from invoking onPurchaseSuccessed or GameFinishPackageSendCoods on FirePackagePanel, which hand out the package contents. Its argument conversion probably handles only primitives and strings, so a parameter typed as a game state cannot be filled from "GSEndless". I'd rather refuse the purchase-completion handlers explicitly in Run than rely on visibility or naming, because those methods have to stay callable from the payment flow. For type arguments, a word that names a type in the loaded assemblies should be resolved and, where the parameter needs an instance, constructed.

The test calls Run through reflection, since it is non-public and static in the Host assembly. It shows the panel with ShopID 81 and tries both handlers. It then checks that prop 10042 is still 100 and that pet 50003 is still locked, and that ChangeGS with GSEndless leaves pCurrentGS as a GSEndless.